The comparison between Netatmo rain gauges and radar precipitation gives wrong or misleading results in some cases. A radar file that fails partway through still leaves a partial radar total for the cell. Readings fetched from the 15 minutes before the chosen period are counted in the station's total rainfall. A station that returns only one reading fails outright instead of being processed. When both radar and station totals are zero, the coverage factor comes out as a meaningless number. Each of these should give an honest result, or mark the value as unknown.

Four separate weaknesses show up in this code. When reading radar files for a cell, the catch is empty, so whatever was already added to RadarNeerslagen before the failure stays there. A short or broken file therefore yields a partial sum that looks real. Clearing the list in the catch means the cell ends up with no radar total at all, which is honest. Skipping only the bad file would still leave an incomplete total. In the station loop, every reading is added to Station.Neerslag, including those timestamped before ViewModel.NetatmoInstellingen.Datum. The comment says those earlier readings are fetched only for the split into ranges. So I keep adding them to BronWaarden but only add them to the total when DateTime is at or after Datum.

The step fallback reads BronWaarden[Count - 2] when Tijdstap is 0. With a single value that index is -1, and today this is left to the outer catch, which throws away the whole station. I would rather keep a one-reading station. Using 300 seconds, one 5-minute step, is a reasonable default for Netatmo gauges. I guard it on Count > 1, and the existing comment needs rewriting, since it currently documents the crash as if it were expected.

For the coverage factor, SomRadarNeerslag is the mean of the radar sum and the station sum × 10000. If both are zero, the division gives NaN, and casting that to int produces garbage. In that case I set BedekkingFactor to -1 for unknown. I assume -1 already means unknown elsewhere, but that still needs a look. Tests should pin down these cases: one bad radar file leaves an empty list; readings before Datum are excluded from Neerslag but still present in BronWaarden; a one-reading station gets a 300-second range; and zero totals give -1.